The kills/enemy-count readout in the HUD is drawn with single-letter locals (e, k, l) that say nothing about what they hold. The one that matters most, the return value of renderNumber that shifts the dash and kill count left, is hard to follow. The code should say what each value means, without changing what is drawn.

At present the block copies m_enemyCount and m_kills into locals e and k only to pass them on, and stores renderNumber's return value in l. That value is then multiplied by 6 to offset the kills number (from UIStartX + 83) and the dash sprite (from UIStartX + 84). The comment calls it "units", which leaves unclear what the return value counts. Reading how it is used, it is the number of digits rendered for the right-aligned enemy count at +89. So I will call it digits and reword the comment to say the offset is 6 per digit.

The e and k copies add nothing. I will pass m_enemyCount and m_kills straight to renderNumber. The arithmetic, alignment, DigitType.Standard and the y of 45 all stay the same, so the output should be identical. This matches the renames I am making in other files, where unclear locals get descriptive names. A check would confirm that the HUD still draws kills, the dash and the enemy count with the dash butted against counts of different widths, for example one versus two digits.